A hardware scan fails with a null-reference error when its scan response carries no protocol id, because the code falls back to the protocol of a scan request that only a channel scan sets. Hardware scans should complete, taking their protocol from the response itself.

Right now, when `GetProtocollId(xmlScanResult)` comes back empty, the code reads `this._scanRequest.ProtocolId` as a fallback. The same happens in the later result-handling block when `protocolId` is empty. Only `ScanChannel` sets `_scanRequest`, so on the hardware-scan path it is null and the dereference throws. The fallback itself is fine for channel scans. It just assumes a request exists.

I keep the request fallback whenever `_scanRequest` is present, so channel scans behave as before. In the first block I only add a null guard. A hardware scan asks for no protocol, so its response has to name one. In the second block I fall back to `GetProtocollId(xmlScanResult)` when there is no request. Where `protocolId` comes from earlier in that block still needs a look. If it already comes from that same call, the fallback changes nothing, and an empty id would simply stay empty. What happens downstream with an empty `protocolId` also needs checking. The FDT1 runtime project code has the same pattern and needs the same guard. Tests should cover three cases: a hardware scan with no request whose response names a protocol, a channel scan whose response lacks one and so uses the request's protocol, and a hardware scan that no longer throws.